The test scenes never put a dirt surface (tag "Plane") or a hittable metal object where the player's gun can reach it, so the gun's impact handling on those surfaces goes untested. Level 1 ends its line of view with a metal wall. In Level 2 the extraction helicopter flies well off the line and cannot be hit. The scenes should give Level 1 a dirt target at the end of the line, and Level 2 a metal helicopter that hovers on the line until it leaves. Then one test can cover gun hits on dirt and on metal as well as rockets.

In Level1 the far end of the line of view is a solid "MetalWall" tagged "Metal" at z 80. Nothing in the scenes is tagged "Plane", so a shot that lands on ground-like terrain never runs. I want that slot to become a "Hill" tagged "Plane" with the same Solid size 3 at z 80. A gun shot down the centre then reports the hill and should print the Plane tag and spawn an Effect. That moves the metal case out of Level 1, so it needs a home. The extraction helicopter in Level2 is a good fit: it is already a real object with HeliAI. Tagging it "Metal" and giving it a Solid collider (size 2, like the enemy heli in Level 1) makes it a metal target without adding another prop.

For the heli to be hittable it has to sit on the line. Its HeliAI target goes from (0, 20, 40) to (0, 5, 16), with verticalDistance still 5. The heli then probably settles at about (0, 0, 16), and I'll check HeliAI to confirm that offset. The helicopter test's expected point has to follow, both before and after the wait in the "distance shrinks" check. I'll also extend the Level2 doc comment to say the heli hovers on the line until it leaves.

The catch is that a solid heli on the line now blocks shots meant for the container and everything behind it, until HeliAIReturn takes it away. Any script that fires at the container right after clearing the camp would hit the heli. The test helpers need a variant that clears the camp and then waits for the heli to leave, and ClearLevel2 should build on that. Tests should pin down several things: the centre-of-view report for "Hill (Plane)" and "Heli (Metal)", the metal sound on a gun hit, and that rockets still give the triple Effect and the explosion. The container and drum tests should still pass once the extra wait is in place.